Several mini-game scripts use terse or misleading local names, such as `re`, `l`, `canBrea`, `co`, `one` and `two`, so the grid-movement and drop-target code is hard to follow. Give these locals descriptive names while keeping behaviour exactly as it is, so future fixes are less error-prone.

In HuaRoadNode.getMovePosList the result list is called `re`. The method fills it with the grid cells that a block would newly occupy when shifted by `offset`, meaning those that fall outside its current span. It works along x for horizontal blocks and along y otherwise. The caller in HuaRoadGame takes this list as `l` and checks `isUse` on the `gridlist` cell at each entry's coordinates. Reading `re` and `l` side by side hides the fact that both hold the same thing. I'll name both `cells`, and I'll rename `canBrea` to `blocked`, since that flag really means an occupied cell stopped the scan.

This is a pure rename. The bounds tests, the reuse of the single `v` struct for each Add, and the return value all stay the same, so getMovePosList's output is unchanged. The sibling renames in GridGame (`co`, `gameObject`) and the PourWater controller (`one`, `two`, `res`) follow the same aim. There is no logic to test. A compile check, plus a quick drag in HuaRoad to confirm the reachable range is the same, should be enough.